The test fixture that posts a rent journal from the bank inserts its two ledger accounts (97601 "Bank FRS" and 97602 "Husleje FRS") into FinansKonti with only the text KontoNr filled in. The account rows must also carry the numeric account number, the same number as the text one, so the fixture matches real account rows. Then the posting under test resolves and books to these accounts.

Post() inserts the two FinansKonti rows with Company, KontoNr, Beskrivelse, Type, KontoType, Saldo and Blocked. It then creates a KasseKladder journal and KasseKladde lines that point at 97601 and 97602. The table also has an account_no column, and the fixture leaves it unset. My guess is that the posting path, or a lookup that runs during it, matches accounts on account_no rather than on the KontoNr string. If so, rows without it are not found as the real screens would find them, and the test exercises an unrealistic setup.

The simplest fix is to fill account_no in the same INSERT, with the same number as KontoNr (97601 and 97602). I prefer that to loosening the lookup to fall back on KontoNr, because the fixture should mirror how accounts are really stored and not bend production code to fit it. I still need to check whether other fixtures insert FinansKonti rows without account_no; they may need the same treatment. The test should keep asserting that the journal posts to both accounts, now with rows that carry both forms of the number.